The comment above the call that rebuilds each scored Move in the computer's move scoring no longer matches Move. Move probably now carries flags for the captured piece that this rebuild leaves unset. The comment claims every field is passed through, which misleads anyone extending Move or chasing missing state. It should state plainly what is carried over and what is not, and the computer's score should gain test coverage.

The loop builds a fresh Move from possibleMoves[i] and writes it back with tempScore as the last argument. It passes through the source piece, side and index, the destination index and piece, the en passant data, the has-moved and starting-tile flags, and the repeat and fifty-move counts. The comment says every other field goes through unchanged, so adding a field means updating the call. That no longer holds if Move has fields that are not constructor parameters, which is probably the case for the captured piece's flags. Those stay at their defaults here.

I will narrow the comment to "constructor field" and "parameter", and say the captured piece's flags stay unset. That is harmless because MovePiece records its own Move when the move is played. I am not copying those flags through, because the score only orders candidates. I still need to confirm that MovePiece really builds that record. A rules test should check that the score from this loop is written back while the other passed-through fields stay intact.